In VisualObjectParserContext, the fields behind IncludeImageData and the keep-graphic-containers property have misleading names (optionsDisposed, nextMessage). That makes the parser context hard to read and maintain. The fields should be named after the properties they back, with no change in behaviour.

VisualObjectParserContext has two private bool fields. optionsDisposed backs IncludeImageData, and nextMessage backs the second property, which reads and writes the keep-graphic-containers flag. Neither name says anything about what the field holds. Someone reading code that touches those fields would think they track disposal state or message sequencing. The getters and setters only pass values through, so the names are the whole problem.

I'll rename them to includeImageData and keepGraphicContainers, so each field matches its property. The property names and types stay the same, so callers are unaffected. The font metrics classes and LoadedCompositeFont get the same kind of cleanup, with width fields renamed to widths, codeWidths and defaultWidth. Renaming is the right fix rather than adding comments, because comments would leave the misleading names in place. Nothing changes at runtime. Existing tests that set and read both properties should still pass. A simple round-trip check on each property is enough to confirm the fields are still wired to the right properties.